The generated menu-list classes for the FMP5x device model reference framework types through a bare `CoDIA.` prefix. Inside the `ZenbeFen.Components.CoDIA...` namespace that name can bind to the wrong namespace. Every such reference should reach the framework's root `CoDIA` namespace so the pages build and point at the intended types.

This menu list builds an image item with `new CoDIA.BasicDataTypes.DataObjectReferenceValue(...)`. The class lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x`. C# looks up a leading `CoDIA` from the innermost enclosing namespace outward, so it probably finds `ZenbeFen.Components.CoDIA` first. It then looks for `BasicDataTypes` there instead of in the framework's top-level `CoDIA`. That lookup either fails or depends on which nested namespaces happen to exist.

I'll write `global::CoDIA.BasicDataTypes.DataObjectReferenceValue`, which is explicit and does not depend on lookup order. One sibling file already declares `using CoDIA = global::CoDIA;`, so a local alias is a possible alternative. I'd still rather qualify each reference, because these files are uniform and self-contained, and an alias is easy to drop. The same fix has to go through every page class in this namespace: image references, `LocalizedString`, the `IEDDMenuItemsListProvider`/`MenuListItem` names, and the unqualified `Font`, which gets a full path. The image name strings stay as they are. The project build is the real test. A check could also confirm that each `ImageMenuListItem` still resolves its `_Image` data object.